The reward preview popup no longer compiles. Every call that PreviewableRewardUI makes to MessageBoxManager.Enqueue passes its optional arguments by name (buttons, onPreClose, linkedDialog, extraContent), and those names do not match the parameter names Enqueue declares now. Until this is fixed, the project does not build, and players cannot tap a reward to see its title, body and preview content with an OK button. The preview should work as before: the same text, one localised OK button, and the custom preview content when there is some.

PreviewableRewardUI shows a message box in five places through Singleton<MessageBoxManager>.Instance.Enqueue. The outer check picks whether CreateCustomContent.Invoke() supplies extra content or whether none is passed. Inside each branch, the text is one of three things: Title and Body formatted with "{0}:\n\n{1}", Title on its own, or, in the custom-content branch only, an empty string. Every call passes true as the second positional argument. It then passes, by name, a list holding one generic button labelled with the localised "FE_OK", two null arguments, and the extra content.

The trouble is the named arguments. C# binds named arguments strictly by parameter name, so buttons, onPreClose, linkedDialog and extraContent must match what Enqueue declares. The Enqueue this file has to build against uses the names desired_buttons, auto_dismiss, prefab and custom_content. Nearby code is being moved to the unqualified ConfigResourceManager instead of the Ralrerix-qualified one, so this is probably part of the same move onto a different set of framework types. I will only rename the arguments. The values and the order they are passed in stay the same.

I could drop the names and pass everything by position. I won't, because that depends on the parameter order, and I have not checked it against the new signature. A silent mismatch could put null where the content belongs. Named arguments keep each value tied to its intended parameter and make the intent obvious. The mapping I am assuming is: buttons to desired_buttons, extraContent to custom_content, onPreClose to auto_dismiss, and linkedDialog to prefab. Both nulls stay null. Before I settle this, I still need to check the types of auto_dismiss and prefab and confirm that null is a valid value for each, so no behaviour changes.

Edge cases stay as they are. The branch with no custom content still shows nothing when both Title and Body are empty, because it has no fallback. The custom-content branch still enqueues an empty string so that the content can appear alone. CreateCustomContent.Invoke() is still called only in the branch that already calls it. Any other callers of Enqueue in the project that use the old argument names will also fail to build, so I need to search for them and rename them the same way. The positional true argument should also be checked against the new signature's second parameter.

A test, or at least a manual check, should confirm three things. Tapping a previewable reward queues exactly one message box. The text has the expected format in each Title/Body combination. The box has a single OK button, and the custom content appears only when the custom-content path is taken. The first thing to check is simply that the project builds.